The series import and test-wave helpers are hard to follow because their names do not match what they hold. In the CSV import, the list called timeData ends up as ResultLeft rather than a time axis, and the aV1/aV2/bV2 lists give no hint of which channel they feed. In GenerateTestWave, the parameter lenSec is used as a sample count, not seconds. Please rename these so each name says which result or input channel it fills, and what unit the length is in. Behaviour, column order and output must stay exactly the same.

The import routine makes four lists and pads each with PreBuf zeros. It then splits each data line on commas. Column 1 goes into aV1Data, which becomes InputLeft. Column 2 goes into aV2Data, which becomes InputRight. Column 3 goes into timeData, which becomes ResultLeft. Column 4 goes into bV2Data, which becomes ResultRight. The mapping is sound, but the names hide it. "timeData" is the worst, because a reader would assume it is a time axis. It sits in column 3 among signal columns and quietly ends up as the left result channel. Anyone checking the column layout has to trace each list down to the assignment at the bottom.

I will name each list after the property it fills: resultLeftData, inputLeftData, inputRightData and resultRightData. Then the parse line and the final assignment read the same way, and a mismatch would stand out. I could fold the four lists into a small structure, or index them by column number. That would change more than the problem needs, and it would make the column mapping less visible rather than more. A plain rename keeps the change easy to review.

GenerateTestWave has the same kind of problem. The parameter lenSec is added to the PreBuf-based padding to size noisy_l, and it is passed to SignalGenerator.GenerateExpSweep as the sweep length. Both uses treat it as a count of samples, not a duration in seconds. Calling it bufferSize matches how it is used and matches the BufferSize setting it probably comes from. Callers pass it by position, so a parameter rename does not break them. I still need to search for any call that uses the argument name lenSec, because that call would stop compiling.

The rename must keep every column index, the order of the padding loop, and the assignments to ResultLeft, ResultRight, InputLeft and InputRight exactly as they are. The header-derived settings assignments are not part of this job, and I am leaving them untouched. The sweep arguments, the f1 computation and the noise loop also stay as they are. Only identifiers change.

Nothing else in the codebase should need to change. The renamed lists are locals, and the only public surface touched is a parameter name. A quick search for named-argument uses of lenSec is the one follow-up check.

A test should import a small CSV whose columns 1 to 4 hold distinct values. It should check that InputLeft, InputRight, ResultLeft and ResultRight get columns 1, 2, 3 and 4 respectively, each after PreBuf leading zeros. For GenerateTestWave, a test should check that the generated buffers have length bufferSize plus the PreBuf-derived padding, unchanged from today. Those two checks pin the behaviour the rename must preserve.